Typing or pasting a phone number of 31 or more characters into the number field should be rejected like any other invalid number: the stored number stays as it was and no change is announced. At present over-long input does not reliably get that treatment.

The Number setter tests two things in one outer condition: the value is non-empty and its length is under 31. Only then does it run PhoneNumberValidator.Validate, and a failing check leaves PredefinedValue.Value alone without calling OnPropertyChanged. A string of 31 or more characters fails the outer condition, so it never reaches the phone check. It falls through to whatever follows that outer if, which is probably meant for empty input. I still need to look at that path to see exactly what it does with a long string, but it clearly differs from the drop-and-stay-silent treatment the comment promises.

I'll make the outer test check only for non-empty input and move the length limit into the inner condition, next to Validate. Then every non-empty value gets the same treatment: it is stored and announced only if it is under 31 characters and passes the check, and otherwise it is dropped. Empty input keeps its current path. The comment changes to match. Tests should check three cases. A valid 30-character number is stored and raises the notification. A 31-character string leaves the previous number in place with no notification. An empty value behaves as it did before.